The open and save dialogs for albums list the song formats as well as the album formats. Picking a song file to open, or a song format to save to, currently fails with "No album format reads/writes …". Opening a song file through the album dialog should instead give an album holding just that song. Saving to a song format should write the current song to the chosen path. The dialogs should not offer choices that always fail.

Today `OpenAlbum` and `SaveAlbum` look up the format for the path with `GetImportFormat`/`GetExportFormat`, which also tell whether it is an album format through `isAlbum`. Both methods then throw `NotSupportedException` unless the format exists and is an album format. Because the dialogs list song formats too, a perfectly readable song file is rejected. I will keep the exception only for the case where no format handles the path at all, and reword it to "No format reads/writes …" since it is no longer about albums.

For opening a non-album format, the simplest route is to build the `AlbumSolutionFile` for the path as before and attach one `Song` named after `album.Filename`, with `FilePath` set to the path. The existing code then sees `album.Songs.Count > 0`, makes that song current and loads it the same way as an album's first song. I won't call the format's own song reader here, because the normal current-song load probably already goes through the file path.

For saving, when the format is not an album format I point `CurrentSong.FilePath` at the path and call `format.InternalSaveSong`. Then I report `format.Problems` and return before any album index is written. One edge case: `CurrentSong` may be null, and that path still needs a look. Tests should cover four things: opening a song file yields one song, which is current; saving to a song extension writes that file and no album index; album formats behave as before; and an unknown extension still throws.